The desktop client test setup logs in as "tech" by driving the login view model's command and then polling its busy flag for up to 30 seconds. That is slow, timing-dependent and can mask login failures. Setup should log in directly and deterministically, with any failure surfacing.

Right now the constructor builds a LoginInfoViewModel, fires LoginCommand.Execute(null), and relies on a WaitFor helper that sleeps in 20 ms steps until IsBusy clears or 30 seconds pass, then asserts the condition. That only tells me the view model stopped being busy, not that the login worked. If login throws inside the view model, the error is probably swallowed or turned into UI state. The fixed sleep loop also costs time and depends on the view model updating its flag.

The business layer already offers LoginCommand taking the context and credentials. Its Execute returns something I can Wait on, so I call it against RenvenorContext.Instance with "tech"/"tech" and block until it finishes. A failure should then come up as an exception from Wait, probably wrapped in an AggregateException, and fail setup directly. With that, WaitFor and the System.Threading import are no longer used, so both go. Existing tests that depend on a logged-in context serve as the check. I still need to confirm the bare LoginCommand resolves to the business command and not a view-model member.